The message bus falls short in two ways. First, a receiver whose OnMessage handler is declared privately on a base class gets nothing when a derived object registers. Second, the bus keeps every registered object alive forever. An object the game has dropped never gets collected, so its finalizer never runs to take it off the bus, and the list only grows. The bus should deliver to handlers declared anywhere in a receiver's class hierarchy, each handler exactly once. It should also stop holding receivers in memory, so a dropped object is collected and leaves the bus.

Today MessageBus keeps a plain List<object> of receivers. Dispatch snapshots that list and calls GetMethods with Instance, Public and NonPublic on each receiver's runtime type. Reflection leaves out a base class's private methods from that call, so a private OnMessage on ListenerObject is invisible when the receiver is a subclass. The strong list is also the only reason some receivers stay reachable. An object whose finalizer is meant to call Remove is never finalized, because the bus itself pins it.

For lookup, I walk from the runtime type up through BaseType and use DeclaredOnly at each level, which reaches private handlers on every ancestor. Walking up creates a duplication risk for a virtual handler: the base declaration and the override would both match, and invoking the base MethodInfo already dispatches virtually to the override. So I accept a method only when GetBaseDefinition().DeclaringType is the type currently being scanned, which skips overrides. Neither the matching rules nor the invocation change: the name must be OnMessage, there must be one parameter, and the message must be an instance of that parameter's type.

For lifetime, I store WeakReference entries. I prefer this to keeping strong references and demanding explicit removal, because the wanted behaviour is that an object the game lets go of simply leaves the bus. Add has to compare Target against the receiver so that duplicates are still refused. Remove needs care. When a finalizer runs, its own weak entry is probably already cleared, so a Target match fails. I therefore also drop every entry that is no longer alive, which prunes dead entries along the way. Dispatch resolves the targets under the lock and filters out nulls, so a receiver that dies mid-snapshot is skipped instead of crashing. This needs System.Linq.

Tests should cover two things. A subclass of ListenerObject that adds nothing should still have its Pings counted once per message. A listener registered from a non-inlined helper and then dropped should no longer be alive after a forced collection and pending finalizers. That second test shows the bus no longer pins it.